Several test classes each carry their own private copy of the same helpers: looking up a member's server record by email, typing a card number into the segmented fields, and dismissing an alert while returning its message. Collect them in one shared place so the job tests stop duplicating them.

AccountJobTests defines its own Member(email), which uses Single over the store's members. It also has a private TypeCard that types the first three characters into et_card0 and then one character into each of et_card1 through et_card6. SignupJobTests has identical copies of both, with its Member using SingleOrDefault. Another class keeps a Record helper that does the same lookup, and an Alert that repeats the dismiss-dialog steps. Fixing one copy and missing the others is easy.

The plan is to move Member, TypeCard and Answer into the shared test base as protected members and delete the local copies here. The shared Member uses SingleOrDefault, so a missing member now yields null instead of throwing. Assertions in this class that read through it would then fail on a null dereference, which is still a failure. Another class has a Member whose email parameter defaults to Aoife, and it has to forward to the shared overload. Record call sites become Member. The existing tests should keep passing unchanged.